The pipe rotation script wraps the int rotation fields in explicit `(float)` casts every time it builds a Vector3 for the tween's from and to values. The casts add clutter and change nothing. Please tidy this up so the script reads cleanly and the tween behaves exactly as it does now.

Right now the setup code reads `t_pipe.eulerAngles.z` into the int `i_pipeRotate` and sets both `TR_pipe.from` and `TR_pipe.to` to that angle. `Rotate()` then sets `from` to `i_pipeRotate` and `to` to `i_targetRotate` before it calls `PlayForward`. In each of these Vector3 constructions the int is cast to float by hand. C# already converts int to float implicitly, so the casts are redundant. Dropping them gives the same float values.

I am only removing the casts. I am not changing the fields to float, which would ripple into other code that uses them. I am also not touching the int truncation of `eulerAngles.z`, because that is behaviour and not style. No behaviour changes, so no new test is needed. It is enough to check that the project still compiles and the pipe still rotates from its current angle to the target angle.